The database helper class has collected some clutter. It has locals that are declared and never used, values copied into temporary variables for no reason, variables declared as null and then assigned on the next line, and a pointless ToString() on a property that is already a string. These trigger compiler warnings and make the connection and query code harder to read. Tidy this up without changing behaviour.

In ConexionBD the method copies the incoming connection string into a local cxn that serves no purpose. It declares proveedor as null and then assigns the ODBC factory on the next line, and it calls ToString() on conexionMySQL.Database, which is already a string. In the query-building branch there is a DbDataReader objReader that is declared and never read. In the adapter method, proveedor and comando are each declared null and then assigned a few lines later. None of this affects what the code does. It only produces unused-variable warnings and extra lines. I will use conexion directly, initialize proveedor and comando where they are declared, drop the ToString(), and delete the unused objReader.

I need to be careful that moving the proveedor declaration in the adapter method does not break anything. It now comes after the switch that builds the driver string, and I should check that nothing between the old and new positions refers to proveedor, so the name is still in scope where it is used. Database on DbConnection returns a string, so removing ToString() only changes one case: if a driver ever returned null, sNombreBD would now be set to null instead of throwing. Any exception that did happen there would have been caught by the surrounding catch anyway. No other file needs to change. A quick check that ConexionBD still fills sNombreBD, and that a query through the adapter still returns data for both provider types, covers it.